The car's suspension ignores its spring setting. In the per-wheel update, spring stiffness is always 4000 divided by bounciness, so changing the `springs` value on the car does nothing, and stiff or soft setups cannot be tuned without editing code. I want the configured spring value to drive suspension stiffness, still scaled by bounciness. The same wheel loop is also hard to read: throwaway variables with meaningless names, needless casts, boxing through `object`, and no-op arithmetic. Tidy that up so behaviour stays the same, since it is the main place people touch when tuning handling.

Each physics step, the wheel loop in IkiCar rebuilds every wheel collider's suspension spring. The damper comes from bounciness, but the stiffness is a literal 4000 divided by bounciness. The class has a `springs` member that is meant to set this, yet the loop never reads it, so whatever value it holds has no effect on how the car rides. The fix is to divide `springs` by bounciness instead of 4000. That keeps the existing relationship with bounciness and hands the base value to the configuration. I'm not adding a new setting because the member already exists and is the obvious home. I still need to check how `springs` is declared and what its default is. If the default isn't around 4000, cars that were never tuned will change feel, and I'd rather set that default on purpose than be surprised by it.

The rest of the loop is noise I want gone while I'm in here. Forward friction stiffness is raised or reset through temporaries named `sun`, `sunwfc`, `w` and `ww`. Because WheelFrictionCurve is a struct, copying it, changing it and assigning it back is required. I'll keep that pattern but give it one clear name, `forwardCurve`, and let the increase branch use `+=` on the copy's stiffness. That matches reading the current stiffness and adding `Time.deltaTime / 5f`.

When a wheel is on the ground, the graphic's local y is set to itself minus the dot product of the graphic-to-hit-point vector with the transform's up axis, less the radius and 0.03. Rewriting this as a `-=` on a copied position gives the same value. Off the ground, the code casts `ua.originalPosition` to float, boxes the result into an `object`, then unboxes it. The new form assigns `originalPosition - suspensionHeight - bounciness / 5` directly. Dropping the explicit `(Quaternion)` cast on `originalRotation` and the `(float)` cast only compiles cleanly if those fields already have those types, or convert implicitly. I expect they do, but I need to check the wheel class declaration before trusting the build.

A few small rewrites should be exact matches. `bounciness * -1 / 2f` and `bounciness * -1 / 10` become `-bounciness / 2f` and `-bounciness / 10`. With a float bounciness, negating first gives the same result. Even if bounciness were an integer, `(b * -1) / 10` and `(-b) / 10` both truncate toward zero the same way, so nothing shifts. The `+ 0` on the brake torque does nothing, so it can go.

The only edge case with real behaviour is bounciness itself, which stiffness and damper both divide by. A zero value was already a problem before this change and still is. The spring change just means a zero or negative `springs` now reaches the collider where it used to be ignored. Beyond checking the `springs` default and the field types, nothing else should need to change.

For testing, the key check is that suspension stiffness on each wheel collider equals `springs / bounciness` after a physics step, and that changing `springs` at runtime changes it. Alongside that, I'd compare a short run before and after the cleanup: forward friction stiffness, wheel graphic local y on and off the ground, centre of mass, and brake torque should match. That shows the refactored parts behave the same.